Several helpers in the FileUtilities file-utility class use meaningless local names such as text, num and array. A reader has to trace each one to learn what it holds. This matters most where the same word means different things in different methods, like the result path in one method and the input file name in another. Please give these locals names that say what they hold, and keep the comments that mention them in step. Every method must behave exactly as it does now: same return values, same exceptions, same directories created.

The methods work, but their locals don't explain themselves. The dated-path builder formats the year, month, day and suffix into a string called text, takes its directory, creates it if it is missing, and returns text. AppendIndexToFileName also uses text, but there it holds the input file name. The method that puts an index between the bare name and the extension uses text once more, this time for the name it builds and returns. The line counter counts in num. The stream reader, the size-based file reader and ReadFileAllBytes each fill a byte[] called array. None of these names tells a reader what the value is for.

I want a name that matches the role in each method. In the dated-path builder and the indexed-name method, text is the value being returned, so it becomes result. AppendIndexToFileName already has a local called result that it returns, so its text has to become something else. It is the cast of the fileName parameter, so name fits. The indexed-name method already has a parameter called name, which is another reason its text becomes result and not name. The line counter's num becomes count. Every byte[] becomes buffer. The same kind of cleanup is going on in the sibling helpers, where dc becomes filePath and num becomes number, so these choices fit that pass.

The code suggests bigger changes too. The byte readers could call framework one-liners, and the dated-path method reuses its format parameter to hold the directory. I'm not doing either here. Replacing the readers could change how short reads, oversized streams and closing on failure behave. Renaming a parameter touches the method's signature, and callers that pass arguments by name would need checking. This pass is only about names, so nothing here should be able to change what a caller sees.

The main risk in a rename is a collision, so I check each scope. In the stream reader, count is already taken by the per-read byte count, so array cannot become count and buffer is free. In the line counter nothing else is called count. In AppendIndexToFileName, name does not clash with any parameter, because the parameters are fileName and index. In the indexed-name method, result is a new local, the parameter name is untouched, and so is the Path.Combine with directory. The ResourceLookup.Sla8iaY2ch calls stay exactly as they are, with the same arguments. I don't look into what those lookups return.

Comments need to follow the new names. The comment in the stream reader says reading goes on until the array is full, and that has to say buffer, or it will point to a name that no longer exists. The other comments describe behavior and not variable names, so they stay. Nothing changes outside these method bodies: signatures, return types and the order of calls all stay as they are.

Because behavior must not change, existing tests should pass without any edits. If coverage is thin, a few cases would pin the behavior down. AppendIndexToFileName should return an empty string for null or empty input and for a name without the marker, and it should return the input unchanged when the index is -1. The indexed-name method should return the bare indexed name when the directory is null or empty, and a combined path otherwise. The line counter should return 0 for an empty file and should count a last line that has no trailing newline. The byte readers should return the file's full contents for an ordinary small file.